Gzip compression in the Compress class is slow because it always uses the smallest-size setting. That costs a lot of CPU time for little gain on typical inputs. File and in-memory compression should use a balanced speed/size setting so callers get reasonably sized output much faster.

Both GZipStream constructions in Compress pass CompressionLevel.SmallestSize. One is in the file path, which writes to a FileMode.Create stream and reads the input through a 4096-byte buffer. The other is in the stream path, which copies input through ToStream. SmallestSize pushes the compressor to spend far more time for marginal size savings, and that is the source of the slowness. I switch both to CompressionLevel.Optimal, which is the balanced level. I use it rather than Fastest because callers still expect meaningfully compressed output. Keeping the two paths on the same level keeps results consistent, for example between GZipCompressBytes and file compression.

Everything else stays as it is: the leaveOpen flag (true), the buffering, and the (int)input.Length cast, which still limits the stream path to Int32.MaxValue bytes. The output stays valid gzip that any decompressor reads, but it will probably be slightly larger. So any test or fixture that compares exact compressed bytes or sizes needs a look. Tests should pin down round-trip equality after decompression, not specific output bytes.